A ContentDialog or MessageBoxEx that is dismissed without pressing a button never finishes. This happens when the user closes its window or, on a main view, uses back navigation. The awaiting caller hangs for good. A ContentDialog instance also can't be shown a second time, because it is still attached to its earlier window or overlay. Closing without a button should return None. The same dialog object should be reusable with ShowAsync, so callers can rely on the await and keep one dialog around.

ShowAsync creates a fresh completion source for each show, then awaits it. Only a button handler completes that source, so closing the host window or removing the overlay leaves the await pending. MessageBoxEx sits on top of the same mechanism, so its window close and a back press leave it pending as well. Reuse fails for a different reason. On the second show, the dialog is still the child of the earlier overlay Border or the Content of its old window. Its Content control may also still be parented to an older Border. Reparenting then throws, or leaves the control orphaned.

I'll hook Unloaded in the constructor to complete the current source. Leaving the visual tree is the common event for both window close and overlay removal, which is simpler than hooking each host separately. There is a catch: a button press also unloads the dialog. If Unloaded completed the source directly, a race could return None before the handler sets the result. So I capture the current source and Post the TrySetResult. The handler runs first, and the late TrySetResult is a no-op. Capturing the source also keeps a stale Unloaded from completing a newer show. Before each show I reset ContentDialogResult to None, so a close after an earlier Primary press doesn't return Primary. I detach the dialog from its previous Border or ContentControl, and in Initial I clear the content's old parent Border.

The tests should cover a window close returning None followed by a reshow that returns Primary. In the overlay case, a second show should work after a Secondary press. For message boxes, a window close should return None, and so should MainViewHelper.OnBackPressed on a main view.